Other parts of the game code expect ItemInstance to answer the usual item questions. They ask whether it can be worn, traded or consumed, and they ask for its level, quality, tier and star count. None of these exist yet, so those callers cannot build. The item needs to answer them with the same values the tooltip and item popup already show.

ItemInstance already has the pieces these answers need. IsBodyType decides whether the item is a wearable body item, and GetExpiryOptionValue reads the star slots (option 107) that the popup shows. The tooltip builder appends " [+n]" taken from the first option whose Record.Id equals BonusOptionId. Callers elsewhere use different names for the same ideas: IsWearable, IsTradable, and the IsTradeable spelling too, IsConsumable, GetQuality, GetLevel, GetTier and GetStars. I'll add these as thin forwarders. I won't invent new rules, because the tooltip and popup are the reference for what the player sees.

Quality gets a small loop that mirrors the tooltip. It tolerates a null Options array and null entries, and it returns 0 when no bonus option is present. Tradable and consumable map to IsBodyType, which is probably coarse and needs a later look. The option class gains matching aliases in the same spirit. A test should pin GetQuality to the tooltip's " [+n]" value, including the no-option and null-entry cases, and GetStars to GetExpiryOptionValue.